The linear load editor has two gaps. Its in-editor checks build the linear load assignment validator from the model's thickness unit, while the other load editors now build their validators from the model's report context. That makes linear load validation inconsistent with point and linear-area loads. Callers outside the editor also have no public way to write the editor's current load values onto a chosen set of linear objects. They need one that honors the replace-or-add setting and reports whether anything changed.

Today ValidateValue and IsValidLineLoad both construct a LinearLoadAssignmentValidator from projectContext.Model.GetThicknessUnit(). The point load editor creates its PointLoadAssignmentValidator from the model's report context instead, and the validators are probably moving to take that context. So I switch both call sites to projectContext.Model.CreateReportContext(). The second argument stays null as before. The rest of each method is unchanged: ValidateValue sets the property on a temporary UniformLineLoadAssignment through ReflectionHelper.SetPathValue, and IsValidLineLoad fills Wx and the other components before validating. I should still check that the validator's constructor now accepts the report context. If it still expects a unit, this will not compile.

For writing loads, the editor already has IsAnyValidLoadAssigned(linearObjects, replace). It does the real work and returns whether any load changed. Rather than make that private helper public or copy its logic, I add a thin public CreateLoads(IList<LinearObjectModel>) that forwards ReplaceExistingLoad. This keeps the replace-versus-add choice tied to the editor's own state, so a caller cannot pass a value that contradicts what the user selected. Edge cases follow whatever IsAnyValidLoadAssigned already does: an empty list or all-invalid values should return false.

The editors across the project are also gaining an UndoAction alias pointing at the GUI framework's UndoRedo type. I add the same alias here so the name resolves to that type and not to any other UndoAction in scope. A test should confirm three things. An invalid value is still rejected through ValidateValue. CreateLoads returns true and writes values on objects that had no load. Its replace flag behaves as ReplaceExistingLoad is set.